Reaching the calendar definition tables through the partitioned state's member `eyk` is hard to read. Its name says nothing about what it holds. The calendar-revision details code should reach the schedule definitions through a clearly named member, and it should behave exactly as it does today.

When building calendar revision details, the code reads the schedule definitions twice through `partitioned.eyk._schedule._definitions`. The first read gets the calendar and its before and after versions by `modifiedCalendarId`, `beforeVersionId` and `afterVersionId`. The second read, near the end, gets the final calendar name for `CalendarDefinitionRevisedDetails`. The member name `eyk` is unclear and tells a reader nothing. The member is probably being renamed to `_unified` on the partitioned type, which is a separate file, so this file has to follow that rename.

This is a pure rename at the two access sites. I keep the rest of the path, `_schedule._definitions`, and the indexing into `calendars` and `versions` exactly as they are, so nothing changes in behaviour. Any other places that still use `eyk` need a look too, or the build breaks. The existing tests for calendar definition revisions should pass unchanged. A useful test checks that the reported calendar name and the old and new versions still match the right entries.